The static helper class used to resolve services from the IoC container is spelled "IocContainerExtentions", and the misspelling is visible at every call site. It should be named IocContainerExtensions everywhere, with every caller updated so the project still builds and behaves the same. The appendices that the dependency sorter records for each sorted object are also exposed as an untyped list, so callers have to cast every element. They should be typed as a list of object infos, so that mistakes show up at compile time rather than at run time. Script output must not change.

In this generator the constructor resolves its collaborators through static calls to IocContainerExtentions.Resolve: the object describer, the dependency sorter, the comparison service, the schema comparison options and the script generation helper. The two DDL generation paths also use it to get the IProductInfo they pass to a fresh TextCache. None of these calls use extension syntax; each names the class directly. So once the helper class is renamed, every one of these lines breaks the build until it is updated. I am replacing the class name at each call site and leaving the arguments and their order as they are. That includes the sorter call, which passes the container twice along with Options, and the options lookup, which goes through _comparisonService.Container.

I could have kept a forwarding class under the old spelling so that callers could move over gradually. That would leave the misspelling in the public surface indefinitely, though, and these call sites are easy to update all at once. A clean rename is simpler. Other projects and any reflection or string-based references to the old name still need a look, because the compiler will not catch those.

The second issue is in the loop that writes appendices when AnalyseDependencies is set. The local is declared as the non-generic IList, and the foreach casts each element to IObjectInfo. Once DependencySorter.Appendices holds IList<IObjectInfo> values, that declaration should no longer compile: the generic interface does not derive from the non-generic IList, so the local has to become IList<IObjectInfo>. The foreach keeps the same element type and order. The only difference in behaviour is that an element of the wrong type can no longer reach this loop, so the invalid-cast failure it used to risk goes away. The ContainsKey check followed by the indexer lookup stays as it is.

Nothing here should change the output, so tests should check equivalence. Each resolved service should be the same one as before. CacheObjects should still be switched off and a new TextCache built on both generation paths. With dependency analysis on, a script for objects that have appendices should be identical in content and order to what it is today. It is probably also worth one compile-level check that the sorter fills Appendices with the typed list, so the two sides stay in agreement.